The stock shelf controller is split across several source files, and each one declares the whole class on its own, so the web project fails to build. The pieces should combine into one controller, and the using lists that no longer serve should be trimmed.

Right now this file, and at least two others in the same namespace, each declare `public class ItemShelfController : TreePageController<ItemShelf>`. The compiler treats that as the same type defined more than once. The fix that fits is to mark every declaration `partial`. The members then merge into one class: `GetItemBySheetType` here, `OnSqlFilter` and `GetTreeData` elsewhere. Merging everything into one big file would also work, but it would churn much more code for no gain. Every part must say `partial`, and any part that names a base class must name the same one, or the build breaks again.

While I'm here, I'll drop the imports this file probably doesn't use: the BllShop, DbPrvdr and Proxy namespaces, the QRCode codec and `System.Web.Http.Exceptions`. Some of them may not resolve any more. I still need to check that nothing in the body depends on them. The new `ItemShelfBiz` and `ItemShelfDao` pieces in other files are also partial, so their other parts need the same check. The real test is a clean build, plus a quick call to a tree action and a sheet-type action to confirm that both still reach the combined controller.